Imported sales lines record OrigAmount as the unit rate, when it should be the line total of quantity times rate, the value already used for Sales.Gross. Bill adjustment entries also seem to carry over from one line to the next. Amounts posted from imported documents therefore come out wrong.

Inside the nested loop over Items[ii].Items[j], the code sets body.OrigAmount to body.Sales.OrigRate, the unit rate. Sales.Gross on the next line is Quantity * Rate. The two disagree whenever the quantity is not 1, so anything that reads OrigAmount sees a per-unit figure. I'm setting OrigAmount to Quantity * Rate taken from the same item fields. Copying Sales.Gross would also work, but Gross is assigned after OrigAmount here, so computing the product directly avoids depending on statement order. The similar import routine elsewhere has the same rate-for-amount assignment, and it needs the same fix so both paths behave alike.

Further down, lstBill is not reset before the BillAdjustment for each line is built. I'm giving it a fresh list at that point, so each line gets only its own adjustment instead of piling up earlier ones. Whatever consumes lstBill after this still needs a look to confirm that resetting it per line is right. A test should import a line with quantity above 1 and check that OrigAmount equals Gross. It should also import several lines and check that each carries exactly one bill adjustment.